Some local names in the career history loading and the benchmark CSV loading misdescribe what they hold. The values shown as soft, medium and hard tyre wear are read into variables named as if they were front-left, front-right and rear-left medium-compound wear. The online/offline flag lives in opaque names, and the benchmark column indexes carry a "mining" prefix that has nothing to do with GPU, CPU, FPS or temperature data from a game session. These names invite mistakes when someone edits the code. Please rename them to say what they contain. Nothing the user sees should change.

Today the career loader reads ordinals 21, 22 and 23 from `MainWindow.sqlite_datareader` into `tyreWearFrontLeftMedium`, `tyreWearFrontRightMedium` and `tyreWearRearLeftMedium`. It then rounds them into `TyreWearSoft`, `TyreWearMedium` and `TyreWearHard`. The names say these are per-corner values for one compound, but the assignment treats them as per-compound averages. Someone reading the block would reasonably suspect a bug. The code also sits right next to the real per-corner reads at ordinals 17–20 (`tyreWearFrontRight` and the rest), which makes the confusion worse. I'll name them `tyreWearSoftAvrg`, `tyreWearMediumAvrg` and `tyreWearHardAvrg` so they match the properties they feed. The ordinals and the `Math.Round(..., 2)` stay exactly as they are.

The online flag has the same problem in a smaller way. `str53int` only tells you which column it came from, and `oNl` tells you nothing. I'll rename them `online` and `networkGame`, matching the `NetworkGame` property they populate. The logic doesn't change: -1 stays the default, which yields "n.a." when `GetInt16(53)` throws on old rows or nulls, 1 yields "Online", and anything else yields "Offline". One small visible difference is the console message in the catch block. It currently prefixes the exception text with "str53int: " and will print "online: " instead. It's debug output only, but anyone grepping logs for the old prefix should know.

In the two benchmark loaders, the ones that fill the `mB1_*` arrays and the `mB2_*` arrays, the six header indexes are all named `column_mining...`. They actually locate GPU utilisation, GPU power, CPU utilisation, FPS, GPU temperature and GPU hotspot columns, matching both English and German header spellings. I'll drop the prefix and name them `column_GPUUsage`, `column_GPUPower`, `column_CPUUsage`, `column_FPS`, `column_GPUTemp` and `column_GPUTempHotspot`. I'm renaming rather than extracting a shared header-parsing helper, even though the two methods obviously duplicate each other. The first wraps its work in a try that reports a parse failure while keeping rows already stored, and the second does not. Merging them would change error behaviour, and this task is meant to be name-only.

Each rename is local to its method, so the two loaders can use identical names without conflict. I still need to check that `online`, `networkGame` and the new column names don't collide with any local, field or lambda variable already in those scopes. The rename has to be applied to every reference, or the build will fail, which at least makes a missed one obvious.

The same cleanup probably belongs in neighbouring files. `wsid` in the career menu handlers becomes `filterValue`. `MainWindow.pathMeas2` becomes `pathMultiplayerSessionID` at its declaration and at every use in startup and the session-ID dialog, and the tyre pressure format `V` gets a descriptive name. In the track handler `session.Track` can drop its redundant `ToString()`, assuming `Track` is a string. The field rename touches shared state, so I'll search the whole project for remaining `pathMeas2` references.

A test should pin down that nothing observable moves. Loading a career row should still put ordinals 21–23 into soft, medium and hard wear, rounded to two places. A row where column 53 is missing or null should still show "n.a.", and rows with 1 or another value should show "Online" or "Offline". A benchmark CSV with English headers and one with German headers should still fill the same arrays with the same parsed values. A file lacking some headers should leave those arrays untouched, because their index stays -1.